Tests that start the game through the host can only run commands. They cannot look up a scene object by name to read its text or components. Opening a minigame that lives under Minigames in Level should also be detected through the same object lookup the host uses elsewhere.

Today the host's `find(name, activeOnly)` is private. It walks the objects of the active scene and of Level and returns the first one whose name or path end matches. A test base class needs exactly this to read a minigame's timer text or grab its component. Rather than duplicate the matching logic in test code, I'll make `find` public and document what NAME means. Tests will call it with `activeOnly` false, so inactive minigames are still reachable after they close.

Separately, `open` decides whether a minigame is embedded in Level by calling `transform.Find("Minigames/" + name)` on each root object. I want that check to go through the same `objects` walk, comparing each object's path to "Minigames/" + name. Then `open` and `find` agree on what exists. This probably also avoids relying on how `Transform.Find` resolves paths here, which still needs a look. If nothing matches, `open` still falls back to `openScene(name)`. A test should open Password and Logic in Level, see them found in place, and read their texts through `find`.